When run details are applied, each tweak combo adds one fixed tweak to the assay XML, whatever option the combo is set to. The merged tweaks should be the ones for the option each combo's saved or default source names, so runs use the choice the user made.

Right now ApplyRunDetailsTweaks flattens each TweakComboSection through GetProtocolTweakComboDetails and builds the Tweak array from one tc.Tweak per detail. Nothing there consults the tweak sources, so the selected option has no effect on what gets merged. The sources are also being reworked into a plain Id-to-option map. GetTweakSources reads saved Tweaks by Name and Value, or else falls back to each combo's Id and Options[0]. So I can work from section.Combos directly and, for each combo, take tc.Tweaks keyed by tweakSources[tc.Id]. The per-detail helper is then no longer needed for this path, and its callers need a look.

The empty-combo early return stays as it is, so sources are still not resolved when there are no combos. Both lookups can throw: a combo Id missing from the sources, or a source value with no entry in Tweaks. That can happen when the saved run details hold an empty or stale tweak list, since that list still wins over the config sections. Tests should cover these cases. A combo with two options whose source names the second should merge only the second option's tweaks. With no saved details, each combo should use its first option. With no combos, the XML should come back unchanged.